Several string-table members that other code uses as real values still return their own names, so those features misbehave. The voice-name separator in ENG_General.Syntet is the letter "l", so names containing that letter split wrongly. The lap-number format and the mark after it print member names instead of a number. The penalty flag on the race views never shows or hides correctly. These members need working values, each with a comment naming its caller. Members that nothing references any more should go, and the header comment should describe the table as it now is.

Nearly every member of this table returns its own name through nameof. That is harmless for labels, but some callers treat the result as data: a separator, a number format, or a value to compare against. The header comment still says such members keep returning their names and that their calls stay unchanged. That policy is what breaks the features below. A few members already depart from it, such as the "0" format, "DriverList.xml", " - ", "D" and "N2", and each carries a comment naming its caller. I will follow that same pattern.

The worst case is ia.l. ENG_General.Syntet joins a voice name and a time with it and later splits on it. Today the separator is the one-letter string "l", so any name containing an l is cut in the wrong place. I am making it "|". The edge case is a name or time that itself contains "|". The comment records the assumption that no name holds it, but that assumption still needs checking against the voice names ENG_Initialization writes. The existing M separator is " - ", so the two must not collide. A single character that never occurs in names is the simplest choice that keeps split-and-join symmetric.

Next is the lap-number display in UC_V2_Race_X.xaml.cs. Its line 277 formats with MRM.digit_3 and appends MRM.Nrisposto. Passed "digit_3" as a format string, the number comes out as literal junk rather than digits. I am using "00" and "." to match what UC_V2_Race_X.2.xaml.cs:259 already does. Keeping the two views consistent is better than inventing a new format. With "00", laps of 100 or more still print all their digits.

The penalty flag in UC_V2_Race_Vert.xaml.cs compares against it.rr.ir, and the flag in UC_V2_Race_X.xaml.cs hides on MRM.PFR. With both returning their names, the flag text never equals a value the UI actually sends, so show and hide never fire as intended. I am using "true" for ir, which is the text UC_V2_Race_4.xaml.cs:444 shows the flag for, and "false" for PFR. The two must stay distinct, or the flag would toggle on the same text.

While I am here, I am removing members that probably have no callers left. These are the gE…gg group in rr, a batch in RR, SR.dR and SR.gZ, Strings.h, Notification1, Clear, _1, digit_filter, NewLine, TB_sector, Global_3 and Global_5. I am also removing LaneOneColor, whose comment says its use at UC_V2_Sect.xaml.cs:50 was left out. Dropping the comments about hidden regexes goes with this, since those members are gone. I cannot be sure of "unused" by eye. The build will report any remaining reference, and any member it reports goes back. I am also rewording the header to say a member keeps its name unless something needs a real form, and that a comment then names the caller.

Tests should cover each fixed behaviour. Syntet should round-trip a name containing "l" and a time. A lap number below 10 should format as two digits followed by ".", and one above 99 should keep all its digits. The penalty flag should become visible on "true" and hidden on "false". A build check should confirm that none of the removed members is still referenced.